Two of the test classes each carry their own private helper that reads an Excel range and flattens its two-dimensional value array into a flat list for assertions. One class calls it Column and the other calls it Values, but they do the same thing. The duplication is easy to let drift, and the name Column is misleading because the helper is also used on rows and multi-column blocks. I want a single shared way to read a block's values in row-major order. It should be usable from any test that has a worksheet, and both classes should rely on it.

Right now the form-driven test class has a private Column(address) helper. It casts Sheet.Range[address].Value to object[,], flattens it with Cast<object>(), and calls ToArray(). The range-command test class has an identical private Values(address) that works against _sheet. Both are used in asserts where expected arrays mix strings, doubles and nulls. The name Column is already wrong in its own class: it is called on "C1:J1" and "A2:E2", which are rows, and the other helper is used on "A1:D2" blocks. Cast over a 2D array enumerates in row-major order, so the behaviour is "values of a block, row by row" no matter what shape the range has.

I'll move this into the existing shared test extensions class, which already has a Sheet(this ApplicationClass) extension. I'll add Values(this Worksheet sheet, string address) there with a short doc comment stating the row-by-row order, and add the System.Linq using it needs. I prefer an extension on Worksheet over a protected member on a base class because the two test classes hold the sheet differently, as a Sheet property in one and a _sheet field in the other. An extension fits both without changing how they're set up. Call sites then read Sheet.Values(...) and _sheet.Values(...).

One edge case is that the cast to object[,] fails for a single-cell range, because Value is then a scalar. Every current caller passes a multi-cell address, so that stays as it was, and I won't widen the helper now. After the move I delete both private helpers and update every call. The assertions and expected arrays stay exactly the same, so the existing tests themselves confirm the refactor: the same expectations should still pass through the shared helper.